Deep copying of game data goes through a separate helper class, apart from the project's shared utility class. Cloning should live in one shared place, so every screen and battle routine uses the same deep-copy behaviour and the extra helper can be retired.

In the hero dictionary list, `_charaDictionaryList` is cloned through `CloneHelper.Clone`. The clone is then filtered to heroes whose master entry has `book_flg` set. If an ID is missing from `dicCharacterInfo`, the lookup throws. The clone exists so that filtering and sorting never reorder or drop entries from the stored list. The same helper backs many other places that depend on independent copies: the sort dialog's cancel behaviour, before/after hero snapshots for gacha and login rewards, cloned `MasterJobInfo` for battle actors, the location getter, and the equipment refine list.

I am switching every call site to `Util.Clone` rather than keeping `CloneHelper` as a thin forwarder, so there is a single entry point. That only holds if the new method deep-copies exactly as the old one did, including for dictionaries, arrays and the explicit generic calls such as `Clone<MasterJobInfo>`. This still needs a check. Comments that name the old helper need updating too, as the facility code's does. Any remaining `CloneHelper` references elsewhere probably need a search. A test should confirm that mutating or sorting the cloned list leaves `_charaDictionaryList` untouched, and that edits to a cloned object never reach the source.